In the Chinese build, if the exit-app dialog on the title screen is closed with its Resume button, pressing Escape afterwards never opens the dialog again. Closing it with Escape works. Closing it either way should leave the title screen able to reopen the dialog, because otherwise players lose the exit prompt for the rest of the session.

The title screen holds an isOpenPop flag that probably blocks a second popup while one is already up. In ExitAppManager, only the Escape branch of the update loop clears m_title.isOpenPop, and it does so after calling ui_btnClose(). Tapping Resume probably goes through ui_btnClose() directly, so the flag stays true and every later Escape is ignored. The comment next to that reset even says the close button alone does not reset it. The fix is to clear the flag inside ui_btnClose() itself, next to setting isEnd, keeping the null check on m_title. Then both paths share one reset, and the duplicate in the Escape branch can go. I clear it before the 0.5 s fade and delayed Destroy, which probably matters if Escape comes in during the fade.

The test boots the world and then sets M_Functions.IsVersion_CN to true. It presses Escape, taps ExitApp(Clone)/Scaler/Resume, and checks that the clone is gone. It then presses Escape again, checks that the dialog is back, and checks that no engine exceptions were logged. The flag is reset in a finally block so other tests are not affected.